Two faults in the window for editing one school line of an application. First, on a line with no sibling years stored, ticking sibling-year boxes (for example Pré and 3.º) and sending saves nothing for those years; it should save "Pre,3,". Second, choosing another school for the line and sending does not carry the new school back. The card's grid keeps the old school name, and saving again from the same card does not keep the new school code. Both lose data the user entered, so the saved line must match the form.

When the window loads, the sibling-year checkboxes in FlowLayoutPanel1 are walked only when candidatura.AnosFreqIrmaos is not Nothing. That walk does two jobs. It ticks the boxes whose names match the stored tokens, and it sets each box's Tag to its name without "ckb" plus a trailing comma. EnviaDados builds the stored value by joining the tags of the checked boxes. So on a line whose AnosFreqIrmaos is Nothing, no box ever gets a Tag. Anything the user ticks then adds nothing, and the saved value comes out empty instead of something like "Pre,3,".

The fix is to always do the tagging walk and keep the nothing-case only for the ticking. I will split If(candidatura.AnosFreqIrmaos, "") so the list always exists. The ticking stays under the existing String.IsNullOrEmpty check, so an empty or missing value leaves the boxes as they are. A stored value with a trailing comma still splits to an empty last item that matches no box. I will also rename the list from x to anos. I could instead set the tags in a separate walk, but one walk that always runs is simpler and keeps both jobs together.

The second fault is on the sending side. The code copies FrequentouIpssDaArea and DisciplinasDeOpcaoSuportadas from the form into candidatura before the message goes out. It never copies the school, the group or the ELI flag. So the object the card holds keeps the old school. The grid shows the old name, and a second save from the same card sends the stale code again. I will set CodigoEscola and NomeEscola from escola, which is probably the school picked in cmbEscola; I still need to check how it is filled. CodigoAgrupamento comes from cmbAgrupamento.SelectedValue and IntegraUnidadeELI from ckbELI.Checked. This must happen before the message is keyed and sent. I also need to check that the card refreshes its grid from this same object.

Tests should open a line with no stored sibling years, tick Pré and 3, send, and assert that the central stores "Pre,3," for that line. A second test should change the line's school to 343901 and save twice from the same card. Each time it should check that the grid row shows the new school's name, and at the end that the central holds 343901 for the line.